Printers whose SNMP system description says "linux" but which are not Riso get no statistics and are still labelled Riso. The HP case has the same problem when its extra check fails. Such devices should be treated like any other unknown maker, so they are still read and named correctly.

Today the "linux" case reads a private OID, and if its answer contains "riso" it builds a Riso instance. If not, it sets newInstance to null, then sets printerDevice.Manufacturer to "Riso" anyway, as the comment admits. So an ordinary Linux-based device from another maker comes out with no statistics object and a wrong manufacturer. The HP case has the same shape: when its condition does not match, it falls through to newInstance = null and breaks.

I want both failed checks to land in the switch's default branch, which the comment should describe as the unknown-maker handling. A goto default does that without copying the default body into two more places. Because the jump happens before the Manufacturer assignment, only a real Riso keeps "Riso". I still need to check what default actually sets, so the result for these devices matches other unrecognised printers. A test should serve a "linux" description whose private OID lacks "riso" and assert the manufacturer is not "Riso" and an instance still comes back. A matching Riso device should still get the Riso instance.